When a new Recaudaciones agreement is registered, the install folder for the cfg copy and the default output folders still comes from the old startup class. That class is being retired in favour of the main window, which now owns that path, so this form must use the same source as the rest of the program. Also, the CBU typed in the form is padded with leading zeros to seven characters, so a short or mistyped CBU is saved as a different value. The CBU should be saved exactly as entered, apart from trimming spaces.

This form registers a new agreement in a few steps. It deletes any existing cfg file with the new agreement's name, because File.Copy will not overwrite. It then copies MiConvenio.xml under that name. Next it writes the parameters: the member number padded to seven digits, the CBU, the checksum settings, the run dates and the four output folders (PB, PO, PC, PA) under "Archivos Generados". Every path is built from Inicio.getDirectorioInstalacion(). The main window, frmPrincipal, now exposes getDirectorioInstalacion(). The Transferencias agreement form and Parametro's new tag helpers already read the path from it, and a pending test opens frmPrincipal as the program's window. Inicio is probably going away, or at least should no longer be the source, so this form has to follow.

I am keeping this a straight swap of the path source. I won't cache the directory in a local variable or move the paths into Parametro, even though the repeated expression invites it. The Transferencias form makes the same one-for-one substitution, and keeping the two forms parallel makes them easier to compare. Only the receiver changes. The cfg subfolder, the template name, the "Archivos Generados" suffix and the delete-then-copy order all stay the same.

The CBU line is a real bug. It repeats the padding from the member number line above it. That padding exists because the member number is zero-padded to seven digits to match the text box's MaxLength, and none of that reasoning applies to a CBU. Because PadLeft only pads, a CBU entered in full was never affected. An incomplete one, though, was quietly prefixed with zeros and saved as if it were valid, which hides the entry error. Now I save txtCBU.Text.Trim() as typed. Validating the CBU's length or check digits is a separate question, so I'm leaving it out here. I still need to look at where the CBU is read back when output files are generated, to check nothing downstream relies on the old seven-character minimum.

A test should register an agreement with a short CBU such as "123" and confirm it reads back unchanged. It should also confirm that the member number is still padded to "0000123". Finally, after registration, the cfg file and the four output folders should all sit under frmPrincipal.getDirectorioInstalacion(), and registering the same name twice should succeed.